The built-in CJK Type0 font code reads all of its standard font data (base font names, CID system info, CMap encodings, width arrays, descriptor flags, bounding boxes and metrics) from a static holder whose class and field names have nothing to do with fonts: `NodeManager`, `firstWindow`, `variableMap`, `propStoreSet`, `nameCollection` and so on. That makes descriptor construction, the cap-height property and font-type detection during parsing hard to read and easy to get wrong. I want the holder and its tables to have names that say what they hold. PDF output must stay exactly the same.

Today the Type0 font code builds its FontDescriptor, CIDSystemInfo, descendant CIDFontType2 dictionary and top-level Type0 dictionary by indexing into static arrays on `NodeManager`. It uses `fontFace` for the names table `firstWindow` and `fontFace / 4` for everything else. Each per-font table has one entry per font family, and the names table has one entry per face variant. The cap-height property uses the same scheme, with `nameCollection[fontIndex][4]` scaled by `Size / 1000`. The holder also feeds the font-loading path, which checks `firstWindow` to decide whether a "/Type0" font with a given BaseFont gets the built-in CJK handling.

The problem is only the names. `firstWindow` holds PostScript names such as "/HeiseiKakuGo-W5". `variableMap` holds Registry/Ordering/Supplement plus a Panose string. `idInitialized` holds CMap names like "/UniJIS-UCS2-H". `propStoreSet` holds W arrays. `windowDisposed` holds descriptor flags. `sessionHeader` holds bounding boxes. `nameCollection` holds the eleven metric values. A reader cannot tell from a call site that `nameCollection[i][4]` means cap height.

I'll rename the class to `CjkFontData` and give the fields descriptive names: `FontNames`, `CidSystemInfos`, `CMapNames`, `Widths`, `Flags`, `FontBBoxes` and `Metrics`. The fields stay static arrays with the same shapes, element order and values, and every index expression stays as it is. I considered wrapping each family in a record type with named properties such as `CapHeight`, or adding named constants for the metric positions. Either would also clarify things, but it changes the data layout and every consumer, which is more risk than the readability goal needs. A straight rename keeps the change mechanical. The metric positions are still documented implicitly by the `PdfNames` key each one is assigned to.

Beyond this file, the parser's `System.Array.IndexOf` check on the names table has to move to `CjkFontData.FontNames`. The class is `internal`, so nothing outside the assembly can bind to the old names. I still need to search the project for any other `NodeManager` references, including reflection or string-based lookups, because one missed reference would break the build or, worse, only fail at runtime. I also need to confirm nothing else already uses the name `CjkFontData` in that namespace.

Edge cases are limited because the behaviour doesn't change. The two index bases must stay paired correctly: the names table is indexed by `fontFace` and the rest by `fontFace / 4`. Mixing them up during the edit would silently pick the wrong family's data or go out of range. The Panose value comes from index 3 of the CID system info row, and Supplement from index 2 written as a raw string. Those must keep their current positions and wrappers (`PdfCosString` versus `PdfCosRawString`).

A test should pin down that the output does not change. For each supported face, I'd generate the Type0 font dictionary and compare it with a known-good serialization: BaseFont, Encoding, the W array, DW of 1000, the descriptor metrics and the CIDSystemInfo entries. I'd also assert that the cap-height property equals `Size` times the family's fifth metric divided by 1000. Parsing a document with a Type0 font whose BaseFont is one of the listed names should still produce the CJK font type.